In the trade ticket, typing a digit into a numeric field such as quantity or price opens the symbol entry popup instead of entering the number. Only the decimal point is kept in the field today. All typing in these numeric editors should stay in the field so users can enter order values normally.

The key handler decides whether a typed key goes to ShowTypedSymbol. When the active control is TradeUC, it turns allowSymbolEdit off for a C1Combo, or a control whose parent is a C1Combo. For an MTNumericEdit it turns it off only when keyStr is ".". So any digit typed into a quantity or price editor falls through and brings up the symbol dialog. That fits a nearby comment, which says numbers on the trade ticket UC should display OC, but it gets in the way of entering order values.

The fix is to drop the keyStr check and treat MTNumericEdit the same way as combo boxes, so every key stays in the editor. I considered listing digits next to ".", but letters are probably handled by the editor too, and the simpler rule matches the combo branch. I'll reword the comment to match. Outside the trade ticket, digits and symbols should still open symbol entry. A test should check that a digit typed in a numeric editor on the ticket stays in the field and does not open the symbol dialog, and that elsewhere it still does.